On the main ALDEREX window, the Play, Cue and Teclado buttons do nothing when clicked. The cue list never advances on its own, and pressing keys on the form does not fire the keyboard scenes. Operators should be able to start and stop cue playback with Play, open the cue configuration with Cue, and switch the keyboard on and off with Teclado. When it is on, the active page's keys should trigger. This must also work where system-wide hot keys are unavailable.

The designer code for Main_Form sets up Tmr_Play with a 1000 ms interval and creates BtnActivar, Btn_Cue and Btn_Play with their text and tab order. None of them has an event subscribed, so clicks and timer ticks go nowhere. The form subscribes only Load, KeyPress and the timerrefresh NewFrame. In the partial-class files I am adding the handlers: Btn_Play_Click calls OprimirBtnPlayCue(3), Btn_Cue_Click shows the cue config form, and BtnActivar_Click toggles banderaActivarTeclado and re-registers hot keys. Tmr_Play_Tick steps through Cmb_Cue_list, and Main_Form_KeyDown catches keys when RegisterHotKey is unavailable (HotKeysActivas false, for example under Mono). All that is left is to wire these into InitializeComponent. Tmr_Play.Tick and the three Click events go in their controls' own sections, and the form's KeyDown goes beside the existing Load and KeyPress lines.

I am keeping the wiring in the designer file, not subscribing in the constructor or Load, so the designer stays the one source of truth and keeps these hooks when it regenerates. KeyDown sits next to KeyPress rather than replacing it, because KeyPress keeps its own role. KeyDown may need KeyPreview on the form so keys reach it while a child control has focus; I still need to check that. A test should check that clicking Play starts Tmr_Play and that clicking again stops it through StopBoton. It should also check that the Teclado toggle flips the image between index 1 and 0, and that a page key pressed with hot keys inactive reaches Main_Form_KeyDown.